The generated wrappers in MetricCollectionBuilder and its nested __c class no longer build against the interop runtime we use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the runtime's exception parameter is an output-only argument. The same mismatch exists in sibling wrapper classes such as TimerFactory, MetricTrend and SpellTestStarter. These bindings need to compile against the current runtime again. Native exceptions must still come back through that slot and be rethrown as managed exceptions, and the wrappers' results must stay exactly as they are now.

Each wrapper method in MetricCollectionBuilder follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and, where the method takes an argument, puts the argument's native pointer in a local. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this`, the argument list and `ref exc`. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) runs. This covers WithCounters, WithGauges, WithTimers, the generic WithMetricEvents<TEvent>, Build, the constructor, and the eight `_Build_b__8_N` lambdas and the constructor on the nested `__c` class.

The problem is in how the exception slot is passed. The runtime treats that parameter as an output that it always writes, not as a value it reads from the caller. A `ref` argument no longer matches that parameter, so each of these call sites fails to compile. The fix is to pass `out exc` at every invocation. Nothing about the native call changes. The slot still receives the native exception pointer or zero, and RaiseExceptionIfNecessary still inspects it on the next line.

I could add a `ref` overload on the runtime side to keep the old call shape working. I am not doing that. The runtime's signature is the contract these wrappers are built against, and two overloads that differ only by ref/out would be a source of confusion. It also seems that C# does not allow overloads that differ only by ref versus out, so it may not be possible at all. Changing the call sites is mechanical and keeps the wrappers aligned with the runtime. I am leaving the `default(IntPtr)` initializers in place. With `out` they are redundant but harmless, and keeping them means the surrounding lines stay untouched.

Some call sites need a closer look. The generic WithMetricEvents passes `MethodInfoStoreGeneric_...<TEvent>.Pointer` as the method, and only the last argument changes there. Build and both constructors pass `null` as the argument list, which stays as it is. The lambdas in `__c` either unbox a MetricId from the result or wrap a reference result only when it is non-zero. The post-call handling stays the same throughout. Only the way the exception slot is passed moves from `ref` to `out`.

The same mismatch exists in other wrapper classes, and they need the same edit. TimerFactory names its slot `intPtr`, and MetricTrend names it `value` in some methods instead of `exc`. SpellTestStarter includes a virtual dispatch through il2cpp_object_get_virtual_method. The NetworkSimulator property accessors use fully qualified `global::Il2CppInterop.Runtime.IL2CPP` calls, with stackalloc'd argument buffers in the setters. Whatever the local is called, it is the one later handed to RaiseExceptionIfNecessary, so the rename is only the keyword. I still need to search the rest of the project for remaining `ref` uses at il2cpp_runtime_invoke calls, because any one that is missed will keep the build broken.

The first check is that the project compiles with no `ref` left at these calls. Beyond that, a test should show that a wrapper whose native method throws still surfaces a managed exception from RaiseExceptionIfNecessary. A successful call, such as constructing a MetricCollectionBuilder and calling Build, should return a non-null MetricCollection. The builder methods should also keep handing back a usable builder for chaining. That confirms the exception slot is still written and read correctly once it is passed as `out`.